In Update, the local that holds the converted timestamp is named perfInMs, but it actually holds DateTime ticks, not milliseconds. The name misleads anyone reading or changing the date conversion. The variable should be named for what it holds, and behaviour should stay exactly the same.

Update takes start and turns it into a DateTime. It multiplies start by 10000 and adds the Ticks of 1 January 1970, then passes the result to the System.DateTime constructor and formats it as "yyyyMMddHHmmss" into _userStat.DateTime. That makes start a millisecond count since the epoch and the result a tick count. The current name perfInMs says the opposite, which invites someone to divide it again or pass it where milliseconds are expected. I'll rename it to ticks, which matches the DateTime(long ticks) constructor it feeds.

This is a pure rename. The arithmetic, the format string and the running totals for _timeInMs and keyStrokes stay untouched. The same kind of misleading-name cleanup is going in elsewhere (currentFolderLevel and the loop variable module). No behaviour changes, so existing tests should pass as they are. A useful test would pin a known millisecond value to its expected formatted string.